The visual element repository tooling has no way to archive repositories. I want an archive operation with a proper localized name and description, and a clear localized message that warns the user when archiving overwrites an existing repository. That way the feature is understandable and nothing is replaced silently.

The strongly typed resource accessor class in the PELTELOR.ElreVia.VisualElemRepository namespace exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key name and the current Culture. Today it only has entries such as LibrariesNotInstalled_Pattern and LibraryNotInstalled_Pattern. A new archive operation needs three strings: a display name, a description, and a warning for when an existing repository is overwritten. I keep the existing convention, so the ArchiveRepos_ prefix groups the keys and they sit in alphabetical order ahead of the Libraries entries.

The accessors are only half of it. The matching keys have to go into the .resx file, and probably into any culture-specific variants, or GetString returns null at runtime. The command or operation class that uses these strings still needs a look. The overwrite message probably takes a repository name or path as a parameter; the other messages here use a _Pattern suffix for parameterized text, so I should check whether this one should follow that. A test should confirm that each new key resolves to a non-null string under the default culture.